When a GPA 2172 analysis is entered with a tail (for example C6+ with hexane/heptane splits), the plus fraction is lost when the analysis is expanded. It ends up as a single zero instead of being spread over its components. Results such as dry gas compressibility then differ from the same gas entered without a tail. A tailed analysis should give the same results as the equivalent untailed one.

Today `Fun_S` copies the components before the tail into `s1`. That array has Sc.Length - 2 slots, but the loop fills only Sc.Length - 3 of them, so the last slot stays zero. The function then builds `pCSum1` as the tail fraction times each split and sums it into `PCSum`, which is never used. The output is all of `s1`, including the zero slot, followed by nitrogen and carbon dioxide. The tail contributes nothing, and the result has one zero in place of the split components.

I want the output to follow the NoTail layout: the pre-tail components, then the tail-times-split values, then N2 and CO2. So I copy `s1` only up to its last filled slot, drop the stray zero, and append `pCSum1` before the two inerts. I am not feeding in `PCSum` as a single lumped value. That would keep the tail mass but put it in the wrong component slot. The expanded length now depends on how many splits there are. The NoTail layout has 14 slots, so the split count has to match that. The unused `PCSum` can stay for now.

The test should compare two cases and expect matching compressibility. One is C6+ = 1 % split 0.6/0.4. The other is 0.6 % n-hexane and 0.4 % n-heptane entered without a tail.